SkipButtonPresenter cannot be adapted for machines whose skip behaviour differs. Its button fields are private and Enable, Disable and DisableSkip are sealed. A machine-specific presenter therefore has to copy the whole class instead of subclassing it and overriding only what it needs.

Today SkipButtonPresenter keeps _spinButton and _skipButton private, and its Enable, Disable and DisableSkip methods are non-virtual. Enable turns on the skip button and fires DisableCheatArea on the aggregator. Disable enables the spin button and fires EnableChaetArea. DisableSkip disables the skip button and also fires EnableChaetArea. A derived presenter can neither change these steps nor reach the buttons to add its own. The same kind of opening up is happening in SpinStopPresenter and in the bottom-panel base, so this fits a broader push to let per-machine presenters subclass.

I'll make the two button fields protected and the three methods virtual. The default behaviour stays exactly as it is. I'm leaving _aggregator private and SkipTriggered untouched, because nothing yet needs them, and the change stays small. Overrides will probably still want to call base so the cheat-area events keep firing; that is worth noting for implementers. A test should confirm the base class still toggles the same buttons and aggregator events, and that a subclass override is actually invoked.